The memory mix test covers only mixing with other memories and the limit break. The item mix tab of the memory mix screen, where MEMORY_MIX items such as 練習ノート are spent for experience, has no coverage. Nothing checks that using these items raises the target's level, that the confirm message names the item and the count, or that the items are taken from the player's inventory on the server. The existing test should first run an item mix on the same target and then go on with the memory mix and limit break, so that the whole flow is checked end to end.

The test MixRaisesLevelSpendsMaterialsAndLimitBreakRaisesMax opens Home, selects a target and two memories as materials through MixSelect(3, 2, 6), confirms, mixes, and then limit-breaks. It checks that two ★4 memories give 800 exp and that the ★1 target (memory 4) ends at Lv 4 of 4. The item mix tab is never opened, so the client's ItemMixWindow and the server's item-mix handling could both break without any test failing.

I am extending this test instead of writing a new one, because the item mix needs the same target and the same screen. Doing it first also leaves room in the level: the target starts at Lv 1 with a max of 4. Two notes at 50 exp each should bring it to Lv 2. After that, the two ★4 memories still take it to Lv 4, so the later assertions hold. Only their comment needs updating to say the level goes on from Lv 2. Because MixSelect opens the target list itself, I do not call it for the first step. Instead I tap MemoryMixBtn, pick MemoryIcon3 in the target list, and switch to the ItemMixOn tab. There I tap the one item icon and use plusButtons0 with AddUseNum1 to raise the count. I am assuming the window starts at one, so one press gives two. Then I confirm through ItemMixConfirm and the message box, dismiss the production effect, and switch back to MixOn so that MixSelect continues from the state it expects. A short constant for the item window path keeps these steps readable.

The test should pin down three things. First, the confirm message text says the notes are "2個消費して", which shows the count and the item name reach the message. Second, the base Lv shows Value 2 with MaxValue 4 right after the item mix, before any memory mix. Third, the server player data afterwards records item 7 with a count of 1, so three notes became one. That last check is the one that proves the items are spent on the server, not just hidden in the client.

One edge case is the tab switch. The memory mix assertions stay valid only if returning to MixOn resets the window, so the tree of the Lv shortly before MixSelect should confirm the state. The "Exception" check already covers failures in the extra steps. I will not change the server or the client code for this. If the item count or level does not match, that needs a look at the item-mix endpoint, which I have not verified here.